Live TV channel lists can contain saved channels that the provider has since dropped. The live view already counts these and offers a control for them, but there is no dialog behind it that lists those channels or lets the user clear them out. I want a "No longer available" dialog for the current list. It should show the missing channels and let the user remove them, either all at once or through the row actions. Removals should be undoable together afterwards. Without this, dead entries stay in a list forever and the user can only puzzle over the count.

The live scope already calls into the window for this. `OnMissingClick` runs a cached handler that calls `ShowMissingChannelsAsync`, which forwards to `owner.MissingChannelsDialogAsync(profile, state.List, channelKeys)`. So the window needs a method with that shape: the profile, the list id, and the set of keys the catalog still offers. The same live code counts saved entries whose key is absent from the current catalog, and this dialog is where that count leads.

I'll build the dialog the way the other modals here are built. `ModalWindow` sets the title and a 520 width. A zero-spaced stack holds the rows, inside a `ScrollViewer` capped at a max height of 360. There is a glass Close button and a primary "Remove all" button. `ModalFrame` wraps it with an info icon, a heading and the line "Your provider no longer offers these channels." I won't put the row logic inline. The per-row rendering, the remove handler, the key handling and the close callback go to `ChannelListContentDialog`. I construct it with the rows panel, profile, list id, available keys, the window, a shared `removals` list, the dialog and the Remove-all button. The Remove-all button is created with an empty action, and its real click handler is attached afterwards as `content.Remove`. That way the helper can own the button state without a circular construction. I'll also hook `dialog.KeyDown` to the helper and call `Render` before showing.

After `ShowModalAsync` returns, the follow-up needs care. If nothing was removed there is nothing to do. If the active profile changed while the dialog was open (`!ReferenceEquals(profile, _profile)`), I must not refresh or offer undo against a profile that is no longer shown. This is the same guard the channel move path uses. Otherwise I call `RefreshWatchState` and raise `NotifyUndo` with "Channels removed." and `content.Restore` as the undo. The existing method just above ends by calling `profile.RestoreEntriesAsync(removals)` followed by `owner.RefreshWatchState()`, so grouped undo already has a pattern to follow. I'll check that `Restore` matches it.

While I'm in this file, I'll make the category browser's nested class consistent with the live scope. Its back-reference to the window is called `bvd`, an unclear name. It becomes `owner`, matching how `LiveScope` refers to the window. `Populate` becomes `RefreshEntries`, since it rebuilds the filtered entries, including before Enter picks the first match. `Pluralized` becomes `ChannelCountLabel`, which says what the text is. Those renames touch the pin toggle, `Open`, the Enter path, the row automation name and the selector count. The declarations and any other callers still need a look so nothing dangles. `RefreshSaved` goes from private to internal. My guess is that code outside the browser needs to redraw the selector title, count and chips, for example after list changes. I'll confirm which caller needs it.

Edge cases to keep in mind: the `available` set is a snapshot of the keys at click time, so the dialog reflects the catalog as it was when opened. If every channel is removed, the Remove-all button should probably disable or the list should show empty; that belongs to the helper. Escape and close should go through `content.CloseDialog` so that key handling and the frame's close agree.

Tests should check these cases. Opening with some missing keys lists exactly those entries. "Remove all" removes them from the list and fires a single undo notice, and undo restores them in their original places. Closing without removing produces no notice and no refresh. Switching profile while the dialog is open suppresses both the refresh and the undo.